When reading a sensor fails, the logger still later offers to initialize a sensor, apparently acting on an old sensor description. Separately, the Help button only finds HighSpeedLogger.pdf if the program was started from its own folder. The prompt should appear only for a valid sensor, and Help should work from anywhere.

When the sensor query returns an error, the code lists MSG_ERROR_START plus the return code but leaves sensDesc untouched. It probably still holds a description from an earlier successful pass, so the later else branch asks the user to initialize a sensor that did not answer. I will clear sensDesc in the error path and narrow that else to else if (sensDesc != null). The null check alone would not be enough, because a stale non-null value would pass it. I need to confirm that nothing between the two spots reads sensDesc without a null check.

btnHelp_Click passes a bare file name to Process.Start, so it resolves against the current directory. button1_Click builds its path from Application.ExecutablePath, and I will follow it. I will use HIGH_SPEED_LOGGER_HELP_FILE, which I expect button1_Click already uses. GetDirectoryName returns no trailing separator, so I need to check that the constant starts with one. A test should launch the program from another working directory and open Help. It should also force a sensor error and confirm no initialization prompt appears.